The image-conversion and preview-sending code in this form is harder to read than it needs to be. Every colour-depth handler adds a bare 512 when dithering is ticked, which hides what that number means and will quietly break if the dither value ever changes. The serial preview routine tracks its position in a variable whose name says nothing about its role. Several methods also copy values into throwaway locals for no reason. I want this tidied so the intent is clear from the code, with no change in behaviour: same stored formats and same bytes sent.

The format handlers (radioButton6b, radioButton12b, radioButtonBmp, radioButton6pk, radioButton12pkg) each store a Folder.imageFormat by casting an int sum back to GTModule.imageFormat. The sum is the base format plus 512 when checkBoxDither is checked. That 512 is the dither flag written as a literal. GTModule.imageFormat already has a Dither member, and I want to use it. The name says what is being added, and if the enum's value moves, these handlers follow it. Before relying on this I need to confirm that Dither really equals 512 in the enum. If it doesn't, this stops being a pure cleanup and changes what gets stored for existing folders.

I am keeping the existing shape: base plus optional flag, cast through int. A bitwise OR would say "flag" more clearly, and so might making the enum a Flags type. But the rest of the project probably decodes these values arithmetically too, and I don't want to change how the values are combined in a readability pass. In the radioButtonBmp branch, checkBoxDither.Checked is set to false just before the assignment, so the dither term there always adds nothing. It was like that with 512 as well. I am only swapping the literal, not reworking that branch.

The three resize and convert paths each read bmpData.Stride into a local named Stride. That local is used exactly once, as an argument to colourConv, so I will pass bmpData.Stride directly. The value read is the same because nothing touches bmpData between the read and the call. The Marshal.Copy calls on either side and the UnlockBits call stay as they are.

In the preview routine, signSign is the cursor into tempBuf. It starts at the first "[" at or after idxTop, steps past it, and then moves forward over the text. Each step parses two hex characters and writes one byte to previewCom, then skips ahead by 4. The loop stops at "]" or at the end of the buffer. The cursor then becomes idxEnd for the selection in textBoxDebug. I will rename it idxPos so it matches idxTop, idxStart and idxEnd. I will also drop the tmp local by casting the parsed int straight to Byte. The "not found" test stays the same. When IndexOf returns -1, the cursor is idxTop - 1, so the check that it is below idxTop still closes and disposes the port and returns early.

Edge cases stay as they are. If only one character remains before the end of the string, Substring(idxPos, 2) throws, and the existing catch handles it just as before. The selection is still idxStart with length idxEnd - idxStart + 1. I am not trying to fix the port-handling pattern or the way malformed hex is handled here. This is a rename and inline only.

A test should check that each of the five radio handlers stores the same imageFormat integer as before, with dither both on and off. It should also check that the BMP case never carries the dither flag. For the preview path, feeding a known bracketed hex string should send the same byte sequence and select the same range in textBoxDebug. An input with no "[" should still return early without writing anything.